Copying a folder or a file into today's folder builds the destination path with a doubled backslash separator. For files, the name is also read as if the item were a directory. Copies should land at a clean destination path named after the source item.

Right now both branches join ToDirectoryPath and the item name with "\\\\". In a regular C# string that is two literal backslashes, so the destination comes out like "C:\dest\\name". Windows usually accepts that, but the path is malformed and may trip up FileSystem.CopyDirectory or CopyFile, or anything that compares or displays the path. The fix is to use a single escaped backslash, "\\". Path.Combine would work too, but a one-character fix keeps the surrounding style. It is still worth checking whether ToDirectoryPath can already end with a separator, because then a doubled separator would come back.

In the file branch, the name is taken from a DirectoryInfo even though the target is a file. Name probably still returns the last path segment, but FileInfo states the intent, so I'll switch to it. A test should check that copying both a directory and a file yields the destination ToDirectoryPath plus one backslash plus the source name.